Several things go wrong from the first launch onwards. A new team's first-run time is not a real moment in time: it should fall between the moment the game starts and the moment the team exists. When sixteen dialogs are open and another appears nearer the UI camera than the top one, the back-key stack must not stall, and the new dialog must take its proper place by depth. The play menu should show both the season lock and the cup lock, one after the other.

Platform.GetServerTime currently returns DateTime.Now.Millisecond. That is only the millisecond part of the current second, a value from 0 to 999. It is not a timestamp. The team's firstTime is probably stamped from it on the first run, so it is meaningless and cannot be compared with any later time. Returning DateTime.Now.Ticks gives a real, increasing moment. My test takes the ticks just before Run and just after, and asserts that team.firstTime lies in that range. I still need to check any other callers of GetServerTime, because they may expect the smaller value.

BackKeyManager.AddToStack probably orders dialogs by their distance from the reference camera. A dialog that belongs below the top should be inserted at its place by depth. I suspect the search that finds that place can fail to end when the stack is full, and sixteen is the size I will exercise. I still need to read the insertion loop itself. The test stacks dialogs at z positions 1 to 16, then adds one at 10.5. The call runs inside a Task with a five-second Wait, so a hang fails the test instead of freezing the whole run. The test then pops and removes the six entries above it and asserts that the new dialog is next. This pins down both that the call ends and where the dialog lands. Afterwards it resets the reference camera to null so other tests start clean.

For the play menu, I want to check that the shown text has the lockSeason line directly followed by the lockCup line. This goes next to the existing checks on the kick menu and the entry fee. The culture parsing, playoff records, complete-game flag and target-box round trip are covered by tests in their own files.